The keyword-colouring loop in the syntax highlighter repeats the same lookups. For each line it fetches the line text from the lines array twice. For each token it calls TokenText up to twice. This costs extra work on every pass and makes the loop harder to read. Behaviour and colouring results must stay exactly as they are. The goal is a loop that is cheaper and clearer to maintain.

Today the outer loop calls Primitive.GetArrayValue(lines, lineNum) once to pass the line to Tokenize. It calls it again at the bottom to add TextEx.GetLength of the line plus 1 to offset. Inside the token loop, TokenText(i) is evaluated for the ArrayEx.ContainsValue check against _p_basicwords. It is evaluated again for the length passed to Label.SetTextColor. These lookups run for every line and for every keyword token, so colouring a large text does redundant work. The repeated expressions also bury what the loop is doing.

I'll read the line once into a local at the top of each outer iteration and reuse it for Tokenize and the offset update. Inside the token loop I'll hold TokenText(i) in a local and use it for both the check and the length. This is safe only if TokenText has no side effects and nothing changes `lines` during the loop. I believe both hold, but TokenText's body still needs a look. The start position stays offset plus element 2 of the token entry, and the colour stays _p__keywordscolor. A test should colour a few lines that mix keywords, comments and strings, and confirm the same character ranges are coloured before and after.